When the chart applet runs as a standalone application window rather than on a web page, it has no page behind it. Its startup asks for page parameters and similar context, which are not available there. It should start cleanly as an application, using its defaults where a page would normally supply values.

Today the window sets `asApplication` on the applet, adds it to the centre of the layout and calls `init()`, but never gives it an `AppletStub`. `java.applet.Applet` passes `getParameter`, `getDocumentBase`, `getCodeBase` and `getAppletContext` to its stub. So any of these calls made during `init()` probably fails with a null dereference instead of returning nothing. The fix is to give the applet a stub before `init()` runs, since that is when it reads its parameters.

The stub describes a page that does not exist. It reports itself as active, has no parameters, and returns null for the document base, the code base and the context. Resize requests do nothing. I am not going to fill it with made-up URLs or sample parameters the way a page-playing host would. The application has no page, and null parameters should let the applet fall back to its own defaults.

The catch is that a null document base or context is only harmless if the applet checks for it. Any place that resolves URLs against the base, or calls `showStatus` or `showDocument` on the context, needs a look. A test should open the application window and check that `init()` finishes without an exception and that the chart draws with its default settings.